When the program decides to close during startup (another instance is already running, an old hub licence is found, or the licence check fails), the main view model still carries on with its setup. Startup should stop at that point instead of continuing while the application shuts down.

Right now the MainViewModel constructor calls SetupDatabase and then `(Application.Current as App).ApplicationStartup()`. That call returns nothing. ShutdownIfRunning calls Shutdown and carries on. The hub-clash branch calls ExitApplication, then the code falls through to ValidateLicence. ValidateLicence only queues `Current.Shutdown(0)` on the dispatcher. In none of these cases can the view model tell that the program is closing, so it goes on to the App.CanUseAlignVMT branch and the rest of its setup. That probably leads to spurious work or dialogs during shutdown.

I want to keep the existing shutdown calls and make each step report its outcome. ShutdownIfRunning and ValidateLicence will return bool. ApplicationStartup will return false at each closing path, and the constructor will return early on false. Throwing an exception would be the other option, but a constructor would surface it poorly.

While here, I'll drop the usings that are no longer needed. A test should check that the constructor stops before the CanUseAlignVMT logic whenever startup returns false, and continues when it returns true.